In multiplayer, a shot played by a left-handed batsman shows up on the other player's screen going the wrong way across the ground. Old shots are also replayed to the other side when they should not be. On top of that, when taking ownership of the bat fails the first time, it is never tried again. Both players should see the same shot, in the right direction and only once, and ownership should keep being retried until it takes.

TakeOwnership(int playerID) calls TransferOwnership and, if the view's owner is not yet the player, schedules Invoke("TakeOwnership", 0.1f). Unity's Invoke only calls methods that take no parameters, so that retry never reaches TakeOwnership and the handover is left undone. I'll store the requested id in an ownerID field and have Invoke call a new parameterless RetakeOwnership that passes it back in. The retry stays at 0.1 s intervals and runs until the owner matches. Ball and Batsman use the same broken pattern, so they need the same fix, or the bat, batsman and ball could end up with different owners.

Both multiplayer paths that build the SyncShot payload send curvedBall as it is, whichever way the batsman faces. For BatsmanDirection.Right that is correct. For a left-hander the receiving side probably applies the vector in a mirrored frame, so I'll negate x when batsmanSide is not Right and leave y and z alone. The "Velocity of the ball" print still logs the unmirrored curvedBall, which is fine for local debugging. SendShot uses PhotonTargets.OthersBuffered, so every shot stays in the room buffer and is replayed to anyone who joins later or rejoins. A shot is a one-off event, so PhotonTargets.Others is the right target.

Tests should pin down three things. A left-handed shot's synced x is the negative of the local curvedBall while a right-hander's is unchanged. Ownership ends up with the requested player even when the first transfer does not take. SyncShot is not buffered.